The XML serializer does not treat DateTime as a simple value. A DateTime, whether top-level or a property, is walked like a complex object instead of being written as its value. Objects with timestamps therefore do not round-trip. DateTime should be saved and restored as a plain value, like strings and numbers.

The serializer decides whether something is a leaf value with a type whitelist. It checks bool, int, uint, long, double, float, string and enums. This happens in two places: once for the top-level data's type, right after data.GetType(), and again for each property's attrType. DateTime is not on either list, so a DateTime probably falls through to the complex-object path and gets expanded into its own public properties. Those are read-only, like Ticks, Kind and Date, and would not restore. The fix is to add DateTime to both whitelists so it follows the same leaf handling as the other primitives.

I still need to check that the deserializer parses a DateTime back from its text form. I also need to check how that text is formatted: culture and precision could change the value on round-trip. A test should serialize an object with a DateTime property and a double. It should then deserialize it and assert the result equals the original, with seconds included.